The coroutine in fullInfoFishController that sets up the fish info card, tinting the background, shifting the card and animating its drop and rise, is hard to read. Almost every line carries casts that do nothing: component lookups are cast through object before reaching the real type, and float, Color and Vector3 values are cast to the types they already have. This noise hides what the method does and makes later edits riskier. The method should read cleanly while behaving exactly as it does now, with the same colour, position and timing.

The coroutine copies bgColor's red, green and blue into the background SpriteRenderer one channel at a time. Each time it reads the renderer's colour, changes one component and writes it back, so the renderer keeps its own alpha. It then moves the card right by posx times 0.9 world units, sets the icon sprite, and starts a local drop through TransitionManager.Movelocal1Transition. After waiting moveDelay1 it starts the rise by moveValue1. The logic is fine. The trouble is the casts around it. GetComponent(typeof(...)) returns a Component, and SpriteRenderer derives from Component, so casting through object first adds nothing. TransitionManager is a component found the same way, so the same applies, though it is worth a quick check that it really is a MonoBehaviour. The (float), (Color) and (Vector3) casts convert values to the types they already hold.

I'm removing the intermediate object casts and the identity casts and leaving everything else as it is. That includes the per-channel read-modify-write, which the existing comment explains. The code suggests two larger cleanups: folding the three colour writes into one assignment that keeps alpha, and switching to the generic GetComponent<T>(). Both would be better code, but they change the shape of the method. The first also changes how many times the renderer's colour is set. I want this step to be provably behaviour-neutral so it can be reviewed at a glance, and those changes can follow on their own.

The one cast that could matter is the float cast on newX. newX is gameObject.transform.position.x plus posx * 0.9f. If posx is a float or an int, the sum is a float and the cast is an identity. If posx were declared as a double, the sum would be a double and assigning it to newPosition.x without the cast would no longer compile. So I need to check posx's declaration before dropping that cast. The colour channels are floats on Color, so red, green and blue assign straight back without trouble. The Vector3 built for the transitions is untouched. The comments about colour copying, the 0.9 step and the delay overlapping the drop stay accurate, because none of the behaviour they describe changes.

Nothing else should need to change. Movelocal1Transition's signature is unaffected, and no call site of this coroutine sees a difference. Removing a cast through object does tighten compile-time checking slightly. If the target type ever stopped being a Component, the compiler would reject the direct cast instead of letting it fail at runtime, which is a reasonable side benefit.

For verification, the main thing is that the project compiles cleanly, since that confirms the cast removals are legal. Beyond that, a check should confirm the behaviour is unchanged. After the coroutine starts, the background renderer's RGB should match bgColor while its alpha stays at its previous value. The card's world x should have moved by exactly posx * 0.9. The icon should be the supplied sprite. A drop of moveValue1 should begin right away, with the rise starting moveDelay1 later.